The instant kill (AbsoluteKill) sits inside the range of regular damage types in eDmgType, before CNT. Anything sized or looped by CNT therefore treats it as one more ordinary damage type. It should live outside that range, with CNT still meaning a hit with no damage type.

Right now eDmgType runs the ten base kinds at 0 to 9, SpecialGage and Cooltime at 10 and 11, AbsoluteKill at 12, and CNT at 13. CNT doubles as the count and as the "no damage type" marker, so any array or loop bounded by CNT probably gets a slot or an iteration for AbsoluteKill. That is wrong for an instant kill, which isn't a tracked amount like the others. The simplest fix the enum allows is to place AbsoluteKill after CNT. CNT becomes 12, covering exactly the counted types, and AbsoluteKill becomes 13. I prefer this to adding a separate flag or a special case at every CNT-bounded site. I'll also update the summary comment so the numbering it states stays correct.

The risk is that both values shift. Any place that stores or compares these as raw integers, such as data tables, serialized saves or network messages, would now read 12 and 13 differently, so that still needs a look. Code that indexes an array by AbsoluteKill would now run past a CNT-sized array and has to handle it separately. A test should pin CNT at 12 and AbsoluteKill at 13. It should also check that iterating up to CNT never yields AbsoluteKill.